Forwarded headers are applied only near the end of the pipeline. Static files, session and authentication therefore see the proxy's address and scheme instead of the client's. Response compression can be enabled in the start options but never compresses anything. Both should work for every request, including routed API actions.

Right now `UseForwardedHeaders` is registered after `UseRouting`, authentication, authorization, Swagger UI and the health-check mappings. Everything before it runs with the raw connection values: the static-file setup, `UseSession` and the auth middleware. Putting forwarded-header handling after endpoint mapping is also easy to break, and any later reshuffle of `setupApp` could leave actions seeing the proxy. Compression has a similar gap. `startOptions.EnableResponseCompression` exists, but the middleware is never added here.

I'll move the forwarded-headers call to the front, just after the shutdown hook and before static files. Compression goes right after it, guarded by the flag, so static files and API responses both pass through it. I keep the same three header flags. Whether the compression services are registered when the flag is on, and which providers are configured, still needs a look. A test should hit a routed action with X-Forwarded-For and X-Forwarded-Proto and read back the client IP and scheme. It should then send Accept-Encoding and check the response's content encoding.